Several identifiers in the main window do not describe what they hold. The helper that builds each top-level menu from a title and a list of (text, code) options is called `Ph`, which says nothing. The panel that `BudujPulpit` builds and returns as the desktop is held in a variable named `cienie` ("shadows"), though it is just the container for the logo, the company label and the button panel. Such names mislead anyone reading or changing the menu and desktop code. I want names that match what each thing is, with no change in behaviour.

`BudujMenuDomyslne` builds the default menu for an empty database. It calls `Ph` once for each top-level category: Recepcja, Raporty, Dokumenty, Kasa, Słowniki, Narzędzia and Pomoc. `Ph` takes a title and a params array of (Tekst, Kod) tuples and returns a `ToolStripMenuItem`. It creates the item from the title and loops over the options. Judging by the ("", 0) entries, an empty text probably becomes a separator. So the function builds one menu category, and its name should say so.

`BudujPulpit` creates a filled `Panel` with a light background and stores it in `cienie`. It then adds the logo, the company label and the button panel to it and returns it. Nothing in the method has to do with shadows. It is the desktop itself, so `pulpit` fits and echoes the method name.

I rename `Ph` to `Kategoria`. The word matches the menu's structure: each call produces one category of commands. It also reads naturally at every call site, as in `Kategoria("Kasa", ...)`. I considered a verb form such as `BudujMenu`. I rejected it because the class already uses `Buduj…` for methods that build whole areas, and this helper builds only one entry within one. The tuple element names `Tekst` and `Kod` and the parameter `t` already read clearly, so I leave them alone. The body of the method does not change.

Both renames stay inside the class. `Ph` is private, so nothing outside the class can call it. Even so, I will search the class for any other `Ph(` call, for example in the menu built from database authorization, and rename those too so the build still passes. `cienie` is a local in `BudujPulpit`, so all its uses sit in that method: the declaration, the three `Controls.Add` calls and the return. I need to check that `pulpit` does not shadow an existing field or another local in that method. As far as I can tell, nothing else in the method uses that name.

The same kind of cleanup fits elsewhere, and I will do it at the same time. In the report form, `_suma` holds a row count rather than a sum, so it becomes `_licznik`. In the print template checks, `puste` holds the visible elements, so it becomes `widoczne`. In the bill form, `puste` holds the PA document kind, so it becomes `paragon`, and the oddly named nalicz button variable becomes `nalicz`. In the schedule form, `nr` holds a guest name, so it becomes `gosc`. `CopyZ` clones a booking with changes applied, so it becomes `ZeZmianami`, and the comment that mentions it is updated too.

Behaviour must not change at all. The menu must have the same categories in the same order, with the same texts, codes and separators. The desktop must hold the same three controls, added in the same order. A useful check is to build the default menu and assert the top-level item texts and their dropdown entries. With `Uruchom` hooked, clicking an entry should pass the expected code, for example 707 for "O programie". A second check is that `BudujPulpit` returns a panel whose children are the logo, the company label and the button panel. Beyond that, a clean build and a quick visual check of the main window will confirm that the renames broke nothing.